In the employee picker, pressing Down in the search box to move into the suggestion list immediately picks the first suggestion, as if the user had chosen it. Arrowing into the list should only highlight the first entry and move focus there. An employee should be chosen only when the user actually selects one.

When the box has focus, the list is open and there are suggestions, the Down key handler sets List.SelectedIndex to 0, focuses the first ListBoxItem and marks the key handled. Setting SelectedIndex raises the list's selection-changed handler. That handler treats any non-null SelectedItem that is an EmployeeSummaryDto as a choice. The programmatic highlight therefore commits the first employee before the user has moved or confirmed anything. The handler already ignores a null selection so that clearing the selection cannot re-enter it, but nothing tells it that this selection came from the keyboard move.

I will set a private bool, _highlightingFromBox, around the SelectedIndex assignment and have the selection handler return early while the bool is true. I prefer this to detaching and reattaching the event handler: the guard stays local and sits beside the existing re-entrancy comment. SelectedIndex is set synchronously, so the bool only needs to be true for that one call. Clicks and later arrow keys inside the list still count as choices, and a test should check exactly that. A second test should press Down from the box and assert that no employee is chosen while the first item is highlighted and focused.